The first-levels tests drive the player with a scripted fighter that goes after the nearest standing enemy, and it is unreliable. Its drops are timed off a frame counter rather than from when Down was first held, so A can come before Down has been held first. When it jumps up to an enemy's floor it does not pick where to land, which can be right on the enemy's blade. It never blocks when an enemy winds up. The bot should play reliably. The kill_all test should also check that the old man near the start opens the medal scroll on Y and that A closes it.

Right now `Fight` is static and keys everything off `beat = frame % 20`. When it wants to drop, it holds Down and adds A for beats 4 to 11. That ties A to the global frame count, not to when Down started. If the drop branch is entered at beat 5, A comes on the very first frame with Down, and the player jumps instead of dropping. The fix is to count the frames Down has been held. A plain counter is enough, and it has to live on the test instance. So `_downFrames` becomes a field, and `Fight` and `BeatEveryone` stop being static. The counter goes back to zero whenever the bot takes any other branch. A only starts once Down has been held for more than three frames, and then it pulses with `_downFrames % 20 < 10`.

Hanging is also handled wrongly. The old code drops only when `dy > 50` and otherwise always climbs from a hang. But dropping through a floor catches the same ledge on the way down. So while hanging, the bot should let go whenever the enemy is not clearly above it, which means `dy > -50`, and should climb only in the other case. Dropping from the ground still needs `dy > 50`. Climbing becomes its own branch that just pulses A.

Jumping up to a floor is where the player gets hurt. The old condition was `dy < -50`, on the ground, within 250 of the enemy, and it jumped toward him. Now I look up the enemy's floor in the level's private `_surfaces` list. The match is a rectangle whose centre is within half its width of the enemy's X and whose Y is within 20 of the enemy's Y plus 54. I check whether there is room 120 to either side of the enemy, keeping 20 in from the floor's ends. I prefer the side the player is already on and fall back to the other side. The bot walks under that spot to within 25 and then jumps toward the enemy. If no surface matches, `FirstOrDefault` gives an empty rectangle and the room checks just decide a side. That is probably harmless, but it is worth watching.

In close combat I make turning to face the enemy a step of its own, taken right after the step back. The step-back case reuses an `away` direction. After that the bot blocks with B while the enemy's `_attackWarningTimer` is running, as long as he is within 100 horizontally and 50 vertically. I read that timer through the existing `Peek` helper, since the enemy keeps it private. `Peek` should probably be checked to find fields declared on the base `Enemy` type as well as on subclasses. Facing is then no longer part of the "walk toward" test, because it has already been handled.

Blocking affects the castle1 test. That test wants the first guard to land a blow, and it already masks out X. Now it has to mask out B too, or the bot would block the very hit the test is waiting for.

For kill_all, before the enemies are fought, I add a short detour. The bot walks left until X is below 320, since the old man stands 150 left of the start. It waits 30 frames and taps Y, and the level's `_showingMedal` should then be true. It taps A, and `_showingMedal` should be false again. This has to happen before `BeatEveryone` is wrapped around the run, so the existing medal and level-select checks still follow. The tests should pin down that drops never press A on the first Down frame, that the player reaches upper floors without walking onto the blade, and that the scroll opens and closes.